Several UI test classes each carry their own private copy of the same small routine for seeding the test database. The copies have drifted: one does not turn null parameters into database nulls. The page interactions grab a button or textarea once and act on it straight away, which is fragile while the page is still rendering. The update-banner test also clicks "search for an update", which asks the real update site on the internet, so its result depends on the machine's network. I want one shared way to seed data, interactions that wait for the page, and an update test that stays offline.

The tests in this file seed the database through a private Sql method. It opens a connection from the site fixture, binds each named parameter, replacing null with DBNull.Value, and runs the statement. The same method sits, almost word for word, in VisuPointageTests, CaissesTests and EditionsComptaTests. The EditionsComptaTests copy binds the raw value with no null handling, so a null there would probably fail instead of writing NULL. Since every copy only uses the fixture's connection, the routine belongs on the fixture. I'll have the test classes call m_site.Sql (site.Sql in the primary-constructor class) with the same signature of SQL text plus name/value tuples. That keeps every call site a one-word edit, and the null-to-DBNull behaviour becomes the same for everyone. The shared version needs to keep that mapping, because VisuPointageTests passes a nullable exercise id and CaissesTests passes nullable payment modes and imputations.

The second weakness is how the tests drive the rendered page. Requete does Find("textarea").Input(sql) and then FindAll("button").Single(...).Click() right away, and the reconciliation test clicks "Charger" the same way. Those calls resolve the element once. If the component has not finished rendering, or re-renders between the lookup and the event, the lookup or the event fails at random. Rather than scattering WaitForElement calls or sleeps through each test, I'll use two helpers on the rendered fragment. Agir takes a lookup function, an action and a timeout. Cliquer is the same for a click. Both are given the existing s_delai. Passing the lookup as a lambda, not an element, is the point: the element can be found again on each attempt instead of acting on a stale one. VisuPointageTests gets the same treatment for its buttons and menus, so the pattern stays consistent.

The update banner test is the third problem. Today it clicks the button whose text contains "Rechercher une mise à jour (version 1.3)". It expects "Erreur lors de la vérification des mises à jour" and checks that m_maj_dispo stayed false. That only holds when the update site cannot be reached. On a machine with internet access the check could succeed and the test would fail, or simply be slow. It also pins the version string in the button label, which breaks on every release. The second half of that test already shows the offline path: set m_maj_dispo to true on the IUpdateService, open PageUpdateSite and click "Mettre à jour". The update then stops at the missing Windows updater and shows "Le logiciel MAJ_Webapi". I'll keep only that path, do it in a single context instead of two, and rename the test to say it launches the announced update. A short comment will explain why the real check is not exercised.

I could have mocked the HTTP call behind the check instead, to keep covering the error branch. That means swapping the update service's transport in the test container. I'd rather not reach into it for a branch that only shows a message. The announced-update path still runs the real page and service up to the point where the machine lacks the updater.

After the shared Sql exists, the private copies and any usings they alone needed should go. VisuPointageTests also loses its Telechargement helper in this pass. Before deleting it I need to check it has no remaining callers.

The tests themselves should still pin down what they did: the query result grid, the error diagnostics lines, the reconciliation figures, and the updater message. The change must not loosen any assertion. The updated banner test should assert that "Le logiciel MAJ_Webapi" appears within s_delai once "Mettre à jour" is clicked with an update announced, and nothing in it should depend on network access.